After the upgrade shop is opened a second time (the scene is reloaded), buying a cannon or supporter upgrade misbehaves. The earlier shop's controller, though destroyed, still receives the unlock/upgrade messages. Only the shop that is currently alive should react to a purchase.

UpgradeShopController subscribes HandleUnlockCanonMessage and HandleUnlockSupportMessage to the MessageRouter it resolves from ServiceFactory, but it never unsubscribes them. The router is a registered singleton, so it outlives any scene. When the scene reloads, the destroyed controller's handlers stay in the router. The next buy then runs once per shop that was ever opened. That probably means the gold is taken more than once, or the code touches destroyed objects. The example harness used to register a fresh router on every open, which hid this. It now registers the router once, in its constructor, so the router persists across scene loads as it does in the game.

I'll remove both handlers in OnDestroy, mirroring how they are added. This ties the subscriptions to the controller's lifetime. Re-creating the router per scene would only hide the leak. I still need to check that RemoveHandler tolerates a handler that is already gone, and that ServiceFactory can still resolve the router during teardown. The test should open the shop with 0 gold first, then open it again with the cost, and buy. The gold must drop by the cost exactly once, and the next price must show.